Reopening a saved chat from the Messages app has two faults. First, opening the same conversation more than once in a session duplicates its history, so the opening line appears repeatedly. Second, a chat that was finished before saving comes back without its "Next Day" ending, and the end marker is offered as an answer instead. A replayed chat should show each line once and finish exactly as the live chat did.

In Chatting, LoadChat refills ChatData from PlayerPrefs whenever the `Name + "_Count"` key exists. It never checks whether the list already holds those lines. So if I open Shelly, go Home, and open her again before a save, the saved lines are appended a second time and the history doubles. Clearing the list on close would also work. But guarding on `ChatData.Count == 0` is a smaller change, and it keeps the rule that refilling exists only to rebuild an emptied list. I'll update the doc comment to say this.

When options are replayed, each entry in Options becomes a button, even when the first option is `//endchat//` or `//finishgame//`. The live chat treats those markers as a call to `Objectives.UpdateObjective`. The replay should do the same, passing the marker, and then stop building option buttons.

In the tests, I'll navigate away and back, then assert with Regex that "Hey, it's Shelly" matches exactly once. I'll also save a completed chat, reload it, and check that Notes offers "Next Day [button]".